On the 评标办法 (evaluation method) screen, the 预览 (preview) button does nothing when clicked. Choosing a different second-envelope pass rule (按入围数量, 合格制, 按入围分数, 按入围分数和数量) also leaves the panel of the previously saved rule on screen, so the user can't enter the matching number, such as the shortlist count. Clicking preview should show the chapter's PDF rebuilt from the saved settings. Picking a rule should show only that rule's input panel, so its value can be entered and saved.

In the designer file, btnSee has its text "预览" but no Click handler. The four pass-rule radio buttons, rdbLimit, rdbHeGe, rdbLimitScore and rdbZongHeRuWei, have no CheckedChanged handlers either. So the panels are probably only set once, when DataBind loads the saved rule, and switching the radio does nothing. I'll write one rdbLimit_CheckedChanged handler that sets panel10, panel8, panel7 and panel11 visible according to each radio's Checked state, and wire all four radios to it. Deriving every panel from the current state in one place, instead of writing four handlers that toggle things, means I don't care which radio fires the event. It also doesn't matter that both the radio being cleared and the radio being checked raise it.

For preview, btnSee_Click takes the SysMenu from Tag, regenerates the PDF via GeneratePdf, and opens frmView with FileName and PdfFileName. frmView builds the PDF path with string concatenation, so I'll switch it to Path.Combine.

Tests should cover two things. First, saving double-envelope shows only panel8, and switching to rdbZongHeRuWei and then rdbLimit moves visibility to panel11 and then panel10. After that, a typed txtCount of 6 should save as isdouble 2, islimit 1, count 6. Second, clicking preview after saving txtPerNum as 9 should show content containing that number.